The report layout code that builds dynamic columns no longer compiles against the shared database and report class libraries, whose type and enum names have changed. The column-building and border logic still refers to the old names and enum members, and one border check compares a field's line style against a member of the wrong enum. The file should build against the current libraries while keeping behaviour: columns are typed from the cursor's field types, empty columns stay hidden, only the first column keeps its full border, and error codes in logs stay the same.

This class builds report columns from a field list. `getFieldItems` reads each entry, asks `cursorMain` for the field's data type and maps it to a report column type. Booleans become a flag-like type. Date, time and date-time all map to DateTime. Numbers become Qty when the name contains "Qty" and Price otherwise. Anything else is Text. A row scan then marks a column visible only if some row has a non-zero number, non-zero flag or non-empty text. `setSpecialReport` lays the columns out and drops shared border sides after the first column. All of this is written against `MiderexDBClass`, `MiderexGlobal` and a `ZenteRexClass` namespace. The libraries now expose `ArbDBClass` inside `QuasaLin`, `ArbGlobal`, and `ZenteRexClass` as a static class inside the `ZenteRex` namespace.

The cause is the rename, so the fix is to follow it. `using QuasaLin;` is already present, so `ArbDBClass.ReportColInfo` resolves directly. The old `using ZenteRexClass;` has to become `using static ZenteRex.ZenteRexClass;` so the nested `TFieldObject`, `TBorderStyle`, `TFormatField` and similar types keep their short names. I could add a using alias that maps the old name to `ArbDBClass` and leave the bodies alone. That would not be enough, though, because the enum members themselves changed. `TDataType` now uses `dtString`, `dtBoolean`, `dtDate`, `dtDateTime`, `dtTime` and `dtDouble`, and the flag-style report type `Tru` is now `Int`. An alias would hide the rename without fixing those member references, so I rename everything outright, as the sibling print classes do.

Boolean columns now map to `TypeFieldReport.Int`. The visibility scan has to test the same member, because it decides a flag column is shown when `getInt` returns non-zero. If only one of the two places changed, boolean columns would silently never show. In `setSpecialReport`, `Int` falls through to the generic format branch, as `Tru` did, so formatting should not change. The error code passed to `ArbGlobal.addError` stays "MiderexDBReport0029" so existing log searches still match.

The border conditions compare `field.LineStyle` against `TLineObject.None`. That is a member of a different type from the property, and it is probably why this spot breaks once the types are strict. The intended comparison is against `TLineStyle.None`. I change all four conditions so the first-column and later-column rules for both `All` and `LeftRightBottom` borders behave as the comments describe.

One edge case needs a look. Before, only `Number` became Price or Qty. Now only `dtDouble` does. If the new `TDataType` has separate integer or currency members, those columns would fall through to Text. The row scan would then test them as strings rather than against zero, so a column of zeros would show. I need to check the enum and, if needed, widen the numeric branch. Fields the cursor doesn't know still default to `dtString` and are skipped by the scan, so they stay hidden. The cap of 100 columns is unchanged.

Other files need the same update. `GeneralPrint` and `SmartPrint` move to `ArbDbCursor`, `ArbFormGeneral` and `ArbConvert`, and the convert helper class is renamed too. This class's `cursorMain` type has to agree with whatever the print classes pass in. A test should feed a cursor with boolean, date, double (with and without "Qty" in the name), string and unknown fields. It should assert the resulting column types and that all-zero, all-false or all-empty columns stay hidden. It should also check that with a non-None line style the first column keeps its full border and later columns lose the shared side, following `IsRightToLeft`.